Several controls on the order-entry screen do nothing useful. When an agent picks a store, the store code that is saved with the order does not follow, and that store's delivery zones are not listed. Picking a delivery zone does not send the order to the store that serves it. The change-product panel fills in the wrong line type: modifier lines get the product text and item lines get a blank. On the discount list, Apply, Cancel and Delete discount have no effect, so agents cannot put coupons or discounts on an order or take them off.

Today the store and delivery-zone combos have no commit handlers here. The code reads the store from cmbStoresId when the order is saved. That combo runs in parallel with cmbStores, so if the agent changes the visible store, the saved code stays stale. FillDeliveryZone is only called with an empty store code and the form-level call-center settings. When the agent commits a store, I line cmbStoresId up by index and refill the zones for that code. If m_vboolEnabledCompanyID is set, I also pass vintSelectedCallCpnyID with the activate flag. When a zone is committed, SetStoreDeliveryzone already exists for zone-to-store routing, so I just call it. I use SelectionChangeCommitted rather than SelectedIndexChanged so the handlers do not fire while the code is filling the combos. I also guard the index against cmbStoresId having fewer items.

In btnChanceProduct_Click the two type branches are reversed. Column 2 holds the description, not the price as the comment says. Type 1 is an item line and type 2 is a modifier line. Right now type 1 gets a blank and type 2 gets column 2. I swap them so modifiers get a blank and item lines get their description, and I correct the comment. Column 0 remains the quantity.

For Apply, the chosen entry is the SelectedIndex of lstPaymentMethodPixel5. The lists lstPaymentMethodPixel6 and lstPaymentMethodPixel7 run in parallel with it, and I take the code and the coupon's own amount from them. A numeric value in txtCPInf61DiscountAmount overrides that amount. If chkCPInfEnbldDiscountPercent is checked, the value becomes that percent of the subtotal, read through ClearTexboxCommaValue. I take the absolute value, round it to m_vintGeneralDecimalRoundingPoint and negate it. That way a typed minus sign cannot turn the discount into a charge. I build the line with AddPizzaItemsGridRow instead of adding a row by hand, so every column the cart relies on is filled the usual way. Then I set the price and total cells (3 and 4), cell 13, and the document key in cell 41 from fSearchRandom. After that I recalculate, clear the amount box and hide tlpFN11DiscountList. If nothing is selected, the agent gets a message and nothing is added. Any failure goes through the usual numbered error box. Cancel only hides the panel.

Delete discount treats any cart line whose column 4 total is negative as a discount. It walks the rows backwards so RemoveAt does not skip any. It then renumbers column 22 so the row indexes stay contiguous, recalculates and closes the panel. I still need to check that no ordinary line can end up with a negative total, because this pass would remove it too.

Edge cases: a store list longer than the code list, which the index guard covers. A percent discount on an empty or zero subtotal, which gives zero, so I should decide whether a zero line is acceptable. A coupon amount in lstPaymentMethodPixel7 that is not numeric, which Val reads as zero. And Apply pressed twice, which adds two lines; Delete removes both.

Tests should pin down the following. Committing a store selects the matching cmbStoresId entry and reloads the zones. The change-product panel shows the description for a type 1 line and a blank for a type 2 line. A fixed amount, a typed override and a percent of a known subtotal each produce the expected negative, rounded line and the right new total. Delete removes only the negative lines, leaves column 22 renumbered from zero, and restores the total.